Two bugs in the play area need fixing. First, when a level's objective text contains a single word wider than the objective viewport, the objective does not fill in all its words: text after the long word never appears. Second, opening a light block's colour popup and pressing OK without choosing a colour changes the block instead of leaving its existing colour. Both should behave sensibly and be covered by tests.

In objective_scrollBtn, the screen-splitting loop appends each word to prev and, once textRect is as wide as ViewportRect, pushes prev as a screen and starts over. A first word that is already too wide triggers this with an empty prev. That pushes an empty screen and resets, so the oversized word probably keeps failing the check and the fill stalls. Requiring prev to be non-empty before splitting lets an oversized word stand alone on its own screen. Separately, the screen-change routine calls updateText3() as a bare method call. Because updateText3 is an IEnumerator, that call does nothing, so it must be started with StartCoroutine.

For the colour popup, LightColourSet only stores bColour and the options array when it opens. fieldName, fieldValue and selectedColour keep values from an earlier use, or stay at defaults. I seed them from the block's first input field and the Image colour of its "color" child, so an OK with no pick writes the block's own value back. Tests should set a levelLine that starts with a 70-character word and check that "then stop" shows in Objective. They should also check that an OK with no pick leaves "light white".